Stopping with a fade, or skipping to the next track with a fade, freezes the caller for the whole fade-out duration before anything else happens. The new track only starts once the old one has fully faded. The next track should start at once, with the old track fading out beside it on its own output. A Clear, Stop or new track must not cut that fade off. Also, when the queue plays through to its end the player is left with no current audio. It should rewind to the first track, stopped, so that pressing Play starts the queue again.

Today the stop routine handles a fade by calling CurrentAudio.FadeOut and then Thread.Sleep(PlayerSettings.FadeOutDuration) on the calling thread. Only after that does it unhook OnStopped, stop the output and close the audio. So StopWithFade and PlayNext(true) block for the whole fade, and the next track waits behind it. The sleep is the cause. The fade itself already runs inside the audio's fade provider and does not need the caller to wait.

I'll unhook OnStopped first, so the fading output's eventual stop doesn't drive the queue. Then I capture the current output in a local and let a Task.Delay continuation stop it and close the file once the fade time has passed. Meanwhile I null out output and volumeProvider straight away, so Start can open a fresh output for the next track. A subtle point is that the same Audio may be reopened before the delay ends, for example when a one-track queue is replayed. A plain Close would then dispose the new file. So FadeOut now returns an action that disposes the file captured at fade time, and clears the field only if it still points at that file. The continuation runs that action under sync, because it touches Audio state from a pool thread. Without a fade the old path stays: stop, then Close. The PlaybackState is set in both cases.

For the end of the queue, the code currently sets CurrentAudio to null and index to -1. Instead I reset index to -1, and if the list has audios I point CurrentAudio at the first one and set index to 0. I mark it Stopped so Play starts from there. With an empty list the last audio stays current and is marked stopped. The internal Output property was only there for the old fade test, which read the peak level, so it can go. The doc comments on StopWithFade and PlayNext need rewording to say they return at once.

Tests should check that after a three-track queue plays through, CurrentAudio is track one and Stopped, and that Play starts track one again. They should also check that starting a new queue mid-track begins the new track immediately while the old one keeps fading for the fade duration. A long track is useful for checking that seeking keeps playing on from the new position.